The test that walks through every application mode currently waits for the simulation to leave its LOCKED start-up state before each menu click. Switching away from a running simulation is refused, so the test should visit every mode without relying on that wait.

Right now the loop visits PREPARATION, SIMULATION, COLLABORATION and REPORTING in that order. Before each click on a mode button it looks up the XdeScene and runs the host for up to 300 steps until SimulationState is no longer LOCKED. The reason is that once SIMULATION has been entered, the simulation is busy starting and locked, and a switch request made during that time is ignored. That wait makes the test depend on how long start-up takes. It also hides the rule the test should respect: a running simulation does not let you leave.

I'll put SIMULATION last in the list and drop the lookup and the RunUntil wait. No other switch follows entering the simulation, so the lock no longer matters here. I'll add a short comment so nobody reorders the list. The test still has to cover every mode. It skips the mode that is already current, which here is probably PREPARATION, since the start screen's Preparation button is clicked first. Other tests that switch out of simulation probably need the same ordering, and that still needs a check.